The ADO.NET DataSet DAO classes often assign a helper's result to a local variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return the helper's result directly, and their behaviour and signatures should stay exactly as they are.

In this class, the two methods that collect SIDs filter rows first and return an empty list when none match. When rows do match, they call GetFieldValuesByFieldName<String> with the SID field of the unit or item table, store the result in unitSIDs or itemSIDs, and return that local. The local is never read again, so it serves no purpose. Returning the call directly reads more cleanly and keeps the early-return guard as it is. The same pattern appears across the sibling DAO files, where ImportRecordsForEach, ImportRecordsForBatch, ExportRecordsByAll, ExportRecordsByStringFields and DeleteRecordsByAll results are held in i or dataReader. I'm applying the same cleanup there so the classes stay consistent.

This is a pure refactor. The return types, the arguments and the order of evaluation all stay the same. One small thing remains: a trailing-whitespace run sits after the unit return statement, and I could trim it while I'm there. The existing tests should pass unchanged. Tests worth keeping are one that confirms the empty-list path for no matching rows and one that confirms the SID values returned for matching rows.